The window factory already returns Nothing when the configured type cannot be created or is not a ToolWindow. When the panel's LoadSetting throws, though, the exception escapes to the caller. A bad or incomplete setting should give Nothing the same way, so callers have one failure signal to check.

Right now the factory wraps only the creation of the window in a Try that returns Nothing on failure. After that, if win is a ToolWindow, it casts it and calls LoadSetting with unitNo, info and paramDefine, then returns targetWin. Any exception from LoadSetting is not caught. So a type that can be created but whose settings are malformed (for example a missing attribute in info, or a paramDefine entry it does not expect) surfaces to the caller as an exception instead of Nothing. That breaks the documented contract, and callers probably only check for Nothing.

I will put the cast, the LoadSetting call and the return inside a second Try whose Catch returns Nothing. This matches the existing creation block and does not touch each ToolWindow subclass. The half-initialized window is simply dropped. I also update the summary comment to list this third failure case. A test should pin down two things: a ToolWindow whose LoadSetting throws gives Nothing, and a valid one still comes back loaded.